When the query tokenizer runs on a second query, it can carry state over from the previous run, so the same text may tokenize differently. Also, a symbol such as '~' that is immediately followed by text is treated as if a space came after it. Each run should start clean, and the adjacent character should be read as written.

Before the loop, the tokenizing method sets the reader and EndOfString, but it never resets peek or Line. Both are fields, so a second call on the same instance starts with whatever the last call left in them. I set peek to a space and Line to 0 before the loop so every run begins the same way. A space matches the "nothing read yet" state that the existing branches already handle.

For a caseless character that cannot start a word, such as '~', the else branch emits a one-character Word and then sets peek to a space. That does stop the loop from repeating the token, but it also invents a separator that was never in the text. The character right after '~' is only reached through the whitespace path, which probably changes how it is grouped. Calling ReadNext() instead advances to the real next character, and it still guarantees progress. I need to check that ReadNext sets EndOfString when '~' is the last character, so the loop ends cleanly. Tests should cover tokenizing twice on one instance with identical results, '~' followed directly by a word, and a trailing '~'.